In the draggable point user control, some expressions carry casts that do nothing. The parent is cast through `object` before being cast to `Panel`, and a `Bitmap` is cast to `Image` before being passed to `Graphics.FromImage`. These casts are clutter and make the code harder to read. The code should be tidied up with no change in behaviour.

In `ucDraggablePoint_Move`, the control finds the scroll offsets by writing `((Panel)(object)this.Parent)`. The detour through `object` adds nothing, because `Parent` is a `Control`, and casting a `Control` straight to `Panel` is a legal downcast that gives the same runtime check. In `BuildImageFromPosition`, `Graphics.FromImage((Image)bitmap)` upcasts a `Bitmap` that already converts to `Image` implicitly. I am dropping the `(object)` hop and the `(Image)` cast.

I am keeping the `(Panel)` cast itself, because `HorizontalScroll` and `VerticalScroll` are read through it. If the parent is not a `Panel`, the cast still throws exactly as it does now, so that edge case does not change. A safer `as` pattern would change behaviour, so it belongs in a separate change. The same redundant casting probably appears elsewhere; in the main form, the `(object)null, (EventArgs)null` arguments to `ucHighLighter_ClickedUp` are getting the same treatment. No test should see any difference. The X and Y values drawn on the bitmap should stay the same for a given position and scroll offset.